When a MultiTouchBehavior is attached to an element without explicitly setting MaximumScale, the maximum ends up as zero. Any scale clamping then works against a zero ceiling, so an element using the default settings can likely be collapsed or prevented from scaling. An unset maximum should mean "no upper limit". An element that carries a default-configured behavior should keep its normal scale of 1.0 while other elements are being manipulated. Only elements that ask for a limit should get one.

MultiTouchBehavior declares MaximumScale as a plain auto-property, so unless XAML or code assigns it, it holds the double default of zero. MinimumScale and MaximumScale are both described only as "Percent". I expect the scale logic to clamp against them. With a zero maximum, any clamp probably drives ScaleX toward zero or blocks growth. So the behavior only works correctly when every caller remembers to set an upper bound. The fix I want is for an unset maximum to mean no ceiling, so I will initialise MaximumScale to double.PositiveInfinity. Clamping against infinity is a no-op, and comparisons stay well defined. That seems better than a nullable property or a "zero means unlimited" special case, because either of those would need extra branches wherever the clamp happens. I still need to look at how the clamp reads these values, and at whether MinimumScale's zero default causes any similar trouble.

For the existing touch test, I will attach a fresh MultiTouchBehavior with defaults to image1 before the finger sequence runs. Then, next to the checks already made on image0 (offset, rotation, 1.65 scale, child count), I will assert that image1's Transform still reports ScaleX of 1.0 at the same point. That pins down that a default-configured element is not shrunk while the gestures run on image0.

While I am in the test file, I will also drop the duplicated listBox1.SelectedIndex = 3 assignment in the catalogue test. Setting the same index twice adds nothing, and the test still selects 3 and then 0 before its assertions.